Nothing verifies that the event command which relocates a map event to a chosen cell puts it where the creator picked. A wrong tile-to-world conversion or axis flip would send the event to the wrong spot without any test failing. I want an end-to-end check that a real server reports the moved event at the picked cell's world position after a client triggers the command.

The command is type 20 with the arguments targetID, x and y. Its behaviour on the server depends on how grid cells become world coordinates, and a unit test on the command object would not show that. So I'll follow the pattern of the other tests: build a project with NewProject, passing a page that holds only this command, which probably becomes common event 0. I'll place a "Door" event at cell (2,2) on map 1 with LoadMapData(1).SetEvent, save, and cancel the AutoSaver so nothing writes to the directory while the server runs. Then I start the server, log in, wait for WelcomeField and send PlayCommonEvent for id 0. Starting the door away from the target cell matters, because a no-op move would otherwise pass. Stop goes in finally so a failed assertion doesn't leave the process running.

The assertion reads the first UnitUpdated and checks both coordinates together. Target cell (5,3) should map to 5*32+16 on X and -3*32-31.9 on Y, which means centred horizontally and with Y negated. Using different x and y values catches swapped axes, and checking the sign on Y catches an unflipped axis. If the server sends an unrelated UnitUpdated first, ReadUntil would pick it up, so that ordering needs a look if the test turns out flaky.